The custom item model code still talks about "the pistol" everywhere: parameter names, local variables, and doc comments all say pistolRenderers, pistolBounds, pistolMaterial, "the pistol's shader", and so on. The code actually works with whatever base equipment a custom item replaces, not just pistols. Anyone reading or extending it is misled into thinking the fitting and material logic is pistol-specific. I want the naming and comments to describe the equipment's original renderers and materials generically, with no change in behaviour, so the code reads correctly for every base item.

Today ShowCustomModel, CreateFittedModel, GetModelMaterials and MakeModelMaterial all take their inputs under pistol-flavoured names. CreateFittedModel measures the renderers it is handed in the root's local space, finds the longest and flattest axes of both those bounds and the model's, builds a rotation frame, derives a scale from the longest-axis spans, centers the model on the original's bounds, and takes materials from the largest renderer's first shared material. None of this looks at anything pistol-specific. The log line already prints item.BaseItem, which shows that the base item can vary. So the names are pistol-specific where the code is not, and now only mislead.

The fix is a pure rename. "original" is the word the comments already use: "the original renderers' own", "the original's shader", "Turn the model so its longest and flattest axes point where the original's do". So I rename pistolRenderers to originalRenderers, pistolBounds to originalBounds, pistolLong and pistolFlat to originalLong and originalFlat, pistolMaterial to originalMaterial, and the loop variable pistolRenderer to originalRenderer. I could use something like "base" or "equipment", but "base" collides in meaning with BaseItem, and "equipment" is already the Equipment parameter. "original" matches the existing prose and GetTintMaterial's own parameter name `original`.

Each rename has to cover every use inside its method. In CreateFittedModel that includes the bounds indexing by originalLong in the scale calculation, the localPosition expression, the LargestRenderer call, and the layer copied from the first renderer. In GetModelMaterials it includes the cache lookup and store keyed on (item, material), the shader introspection, and the log message. In MakeModelMaterial it includes the Material copy constructor and the TintMaterial call. A missed occurrence would fail to compile, so the compiler catches omissions. Shadowing needs a check. In MakeModelMaterial, `material` is the new local and originalMaterial is the source, so no clash arises. Other methods nearby already use `original` as a parameter name, but these are separate scopes.

Doc comments get the same treatment. The summaries of GetTintMaterial, GetModelMaterials, MakeModelMaterial and LogShaderInfoOnce mention the pistol's color, shader or material. I reword them to "the original's" so the text stays true for any base item. For LogShaderInfoOnce I simply drop "pistol" from "original pistol material".

CreateFittedModel is internal, so callers elsewhere in the assembly might pass arguments by name. A rename of the parameter would break a named argument. It is probably called positionally, but I should search for "pistolRenderers:" to be sure. The same applies to anything else in the project still using pistol terminology for these concepts. That is worth a look, though this file is the scope here.

No behaviour changes, so there is nothing new to test. The existing behaviour to keep pinned is this: a model fitted onto a non-pistol base item gets the same scale, rotation, position, layer and materials as before, and the material cache still reuses an array for the same item and source material. If there are tests around CreateFittedModel or GetModelMaterials, they should pass unchanged.